The test helper that picks an item from a Browse row's context menu clicks it even when it is disabled, which no user could do. A test that checks Edit is off while scanning with live track would then wrongly pass through. The helper should act only as a user can.

Today ChooseFromMenu posts a callback into Mono's menu loop. That callback walks the given path through MenuItems by text, then calls PerformClick on the last item no matter what. PerformClick fires even when the item is disabled. So a test cannot tell an Edit entry the app turned off from one that works. I want to cover the case where menuEdit is off during a live-track scan and comes back on afterwards. With the helper as it is, that test could never see the item being off, because the Edit dialog would open anyway.

The smallest honest fix is to click the item only when item.Enabled is true. I do not want the helper to throw on a disabled item. The test needs to choose Edit, see nothing happen, then choose it again after the scan stops and see exactly one edit dialog. I only gate the final click, not the items along the path. The doc comment should say the choice is made only if it is enabled, as a user can. The menu-disabling code path in the app also needs menuEdit.Enabled set back to true.